In the list-drawing routine of gameSystem, the local boolean that suppresses touch-key registration is named just `flag`. It gets set from about a dozen places: menu bits, shop selection, system selection, item disposal, dialogs and page slides. It is then read once, far down, where keys are registered. Anyone reading that final check has to scroll back hundreds of lines to learn what `flag` means. Give the variable a name that says it blocks key registration, and update the nearby comments to match. Behaviour must stay exactly the same.

Right now the method declares `bool flag = false` with a comment explaining that, when set, no touch keys are registered for the call. The draw_type branches then set it to true under their own conditions. For type 0 it is set when mnuFlg masks with 403710080, for types 1, 2, 3 and 11 when mnuFlg masks with 8320, and for type 10 when selOpt is above 0. The remaining cases cover shop_sel_flg, selSys, item_dust_flg, use_item_wait_cnt, genFlg, and an open dialogFlg for every type. It is also forced true during a page slide, the same place page_max becomes 2. The only reader is the `sys_key_st >= 0 && !flag` guard around sys_key_req. The variable has a single meaning, but its name says nothing about it.

The fix is a rename to `no_key_flg`. That follows the file's existing `_flg` suffix (battle_flg, item_dust_flg, shop_sel_flg) and says plainly what being true does. I considered inverting it into something like `allow_keys`, but that would flip every assignment and the final test. Each flip is a chance to get a condition wrong, and a pure rename cannot change behaviour. I also considered folding the conditions into a helper method. That would pull the draw_type-specific logic away from the chr_idx setup it shares branches with, so I leave the structure as it is.

Every write has to change with the name: each draw_type branch, the dialog check, and the slide path. The read in the key-registration guard changes too. The comment above that guard also names the variable when it explains why the second slide pass adds no keys, so it needs the new name or it will point at something that no longer exists. The variable is local, so nothing outside the method is affected. I still want to search for any other `flag` locals in the same method so I don't rename one that is unrelated.

No test should show a change. If I check anything, it should be that keys still register for a list with no blocking state, and that none register with dialogFlg nonzero or during a page slide. The build will catch any occurrence I miss.